Updating a till that has never saved its own function keys goes wrong. With no local keys file, the merge of old and new hot keys has nothing to read, so the till's default keys are not kept over the update's keys. The merge should treat a missing file as the default keys.

Right now the merge reads the old hot keys straight from the keys file in AppDomain.CurrentDomain.BaseDirectory with StringHelper.FromBinary. A till still on its factory settings has no such file. The foreach over oldHotKeys.Keys then has nothing useful to work with, and probably fails outright, even though the till is actually using default keys. RetailHotKey.ArryKey already stands for "the keys in use": the file's keys if the file exists, otherwise the defaults. Reading the old keys from it fixes the problem without copying the fallback logic here. After StringHelper.ToBinary writes the merged dictionary, I set RetailHotKey.ArryKey to null. That property is probably cached, and clearing it should make later reads load the merged file rather than the stale keys. I still need to confirm that the getter reloads on null.

The update test should stop creating a local keys file. It should ship keys with LockForm on F9 plus a new btnNewFunction on F10, and then check two things. LockForm must keep its default, Pause. The new function must arrive on F10.